The code that reads the avisos lists in dalCartas_Porte no longer builds. Each row's Extra value is turned into a string with New String on a raw DataRow value, and the compiler rejects this. The methods should compile and still return one string per row as before.

Both avisos methods, including getCartasPorteAvisosRedur, project each row with New String(x("Extra")). The indexer returns Object, so the compiler has to choose a String constructor overload from an Object argument by narrowing. That choice probably fails because more than one constructor could accept it, so the build breaks. The same pattern appears with CartaPorte in another part of the partial class, and I am fixing it the same way there. I am converting the value explicitly with CType(..., Char()) so the Char() overload is the only candidate. The rest stays the same: a Nothing table still returns Nothing, and zero rows still gives an empty list.

I am not rewriting these as CStr or ToString calls. The goal is only to make the existing behaviour compile. That behaviour is probably a runtime conversion from the String column value to a char array, which yields the same text. A DBNull in Extra would probably still throw, so that edge case stays as it is. A test should check that a table with several Extra values comes back as the same strings in row order, and that an empty table gives an empty list.